In the left-side and right-side attack flows, the value returned by cameraManager.CameraMoveCheck() is stored in a variable named exit. When it is false, the battle moves on to the life check. The name reads as though the camera movement has finished, which inverts the meaning and makes the flow easy to misread. The variable should be renamed so its name matches what the value means.

In both attack branches, left-side and right-side, the code calls cameraManager.CameraMoveCheck() and stores the result in a bool named exit. It then calls SetBattleStatus to move to LeftSideAttackLifeCheck or RightSideAttackLifeCheck only when that value is false. The branch only makes sense if CameraMoveCheck reports "still moving", so true means keep waiting and false means the camera has settled. Calling it exit makes "exit == false leads to proceed" read backwards. The nearby Japanese comment, which asks whether it has ended, has the same problem. I should confirm the return semantics inside CameraMoveCheck before relying on this reading.

The fix is a rename only, to cameraMoving, with the comparisons left exactly as they are. I am not flipping the return value or the condition, because other callers of CameraMoveCheck may depend on its current meaning. Behaviour should stay identical, so the existing battle-flow tests should still pass unchanged. A useful test is that each side moves to its life check only after the camera check returns false. I should also look at the other CameraMoveCheck call sites and the comments above both branches for the same misleading naming.